The update logic for the extra-life and checkpoint titles compares each flag against a local that is always true, which is just a roundabout way of testing the flag. The wanted outcome is simpler, clearer conditions with no change in when either title shows.

Right now Update declares a local bool SHOW_TITLE, sets it to true, and then tests VidaExtra.OnVidaExtra == SHOW_TITLE and CheckPoint.OnCHKpoint == SHOW_TITLE. Since SHOW_TITLE is always true, both comparisons reduce to the flag itself. The local looks like a named constant, but it hides that, and it makes a reader wonder whether it could ever hold another value. I'll drop the local and test the two flags directly. I don't want a real const field instead, because nothing gives a reason to ever compare against false here.

The behaviour stays the same. When both flags are set in one frame, the existing comment says the size changes twice and only the checkpoint text stays, and that still holds since the order of the blocks is unchanged. The Spanish/English choice by PlayerPrefs "SPA" is untouched. A test should set each flag alone and both together and check that the shown text matches what it was before.